The tune-up screen works out the maximum upgrade level from the db_data table with its own routine. The debug scene already has a routine for this. The two should give one answer, so the "level max" display can't drift from what the debug tools report.

Today BaseTuneUpManager has a protected getMaxLevel that walks GameCtrl.Instance.m_DBData. It returns i - 1 at the first row whose value in the column is negative, and count - 1 if no row is negative. DebugSceneManager has its own private getMaxLevel over the same table. Its doc comment gives the same contract: with count 6 and row 5 holding -1, the result is 4, and a negative row 0 or an empty table gives -1. Keeping two copies of one rule invites them to diverge. The tune-up check that sets LEVEL_MAX_TEXT is exactly where a divergence would show.

I will keep the debug version, make it public static, delete the tune-up copy, and call DebugSceneManager.getMaxLevel from the tune-up code. Moving the logic into a neutral helper would be cleaner. Reusing the debug one is the smaller step. I still need to look at whether its loop really matches my version on the edge cases. It starts with maxLevel = 0, and it must still return -1 for an empty table and for a negative first row. The method also must not touch any instance state once it is static. I also need to check that no subclass of BaseTuneUpManager calls or overrides the protected method. Tests should pin down the count-minus-one case, the first-negative-row case, the negative row 0 case and the empty table case.